Some locals in FPDoor carry names that say nothing. State_Default tracks whether a player is standing at the door in a bool called `flag`. The door's screen transition is held in a variable called `component`. The hinge and depth-block positioning math uses `num` and `num2`. Anyone reading the door's open, close and teleport logic has to work out what each one means. These locals should get names that describe what they hold, matching the clearer naming going into other gameplay scripts. Behaviour must stay exactly as it is now.

State_Default starts with a bool set to false. It is set to true inside the player loop once a player qualifies, and at that point the "Enter" prompt is also set up on that player. Later the same bool, ORed with alwaysOpen, decides whether animStep moves toward the open range from 0 to 180. When animStep reaches 360, a local holding the FPScreenTransition from "Screen Transition" is set to a LOCAL_WIPE at speed 32 with a black colour. BeginTransition is then called and menu sfx 3 plays. In the render math, `num` is the hinge x plus a cosine of animStep scaled by direction, openScale and the hinge sprite width. `num2` adds the part that does not depend on animStep and becomes the depth block's x position. None of these names says what the value is.

I'll rename the bool to `playerAtDoor`, the transition local to `screenTransition`, and the pair to `hingeEdgeX` and `depthBlockX`. The transition name follows the pattern going into the pause menu and HUD, which now use `transition`. I could pull the positioning math into a helper, or give 0.0174532924f a constant name. But that changes the shape of the code, and this task is only about naming, so I'll leave it inline. The existing comments already explain the animStep ranges, so no new comments are needed.

Edge cases are about making the rename complete and not changing any meaning. Every use of `flag` in State_Default must be caught, including the `|| alwaysOpen` test. If one is missed, the build fails rather than behaving differently, which is fine. The new names must not shadow any field on FPDoor or FPBaseObject. `playerAtDoor`, `screenTransition`, `hingeEdgeX` and `depthBlockX` probably don't, but I'll check the class and its base. The `x` local and the arithmetic stay byte-for-byte the same, including the casts of scaleDirection to float.

Since nothing functional changes, no new test logic is needed. Checks should still pin down the same behaviour as before. A player at the door should trigger the Enter prompt and open the door. An alwaysOpen door should open with no player present. At animStep 360 the LOCAL_WIPE should start once. Depth-block x positions should be the same as before across the full 0 to 360 sweep. If there is a playmode or snapshot test for the door animation, it should pass unchanged.